When the client moves the last working policy server to the front of its list, the game server connection timeouts also get shuffled, so a game server can end up with another server's timeout. Policy reordering should leave game server timeouts alone.

`AdjustHostPort` reorders a host array, a port array and a timeout array together, based on the saved success key. The game server call passes `connection_hosts`, `connection_ports` and `connection_timeout`, which is right. But both policy calls also pass `connection_timeout`. Reordering the policy list therefore rearranges the game server timeouts to match policy positions. If the two lists differ in length, it probably also indexes out of step or out of range. Policy entries have no per-entry timeout array of their own.

I'll give each policy call a throwaway int array the same length as `connection_policy_ports`. That keeps the three-array signature and leaves `connection_timeout` untouched. I'd rather not add a parameterless overload of `AdjustHostPort`, which is the other obvious route. In the second method, `connection_policy_ports` may be null, so the scratch array is null there too and `AdjustHostPort` gets a null timeout array instead of `connection_timeout`. A test should save a policy success host that isn't first. It should then check that the policy hosts and ports are reordered, and that `connection_timeout` still lines up with `connection_hosts`.